On the LAN751 window, the 导入参数 (import) and 导出参数 (export) buttons can end up outside the area that Form1_Load sizes, at least under Mono with the test font. Users then cannot see or click them. Both buttons should be visible and fully inside the window.

The section page in the _894D code overrides ScaleControl and passes only the Location bits of the specified bounds to the base class. Its comment says this is meant to let font scaling move the page while keeping its pixel size, so it stays beside the log and inside the window. I probably have that backwards. When the form scales for its font but the page keeps its unscaled pixel size, the page no longer matches the window that Form1_Load sizes. That is likely why button1 and button2 fall outside it. I could adjust the sizes in Form1_Load or the pixel layout of the sections instead, but that fights the form's own autoscaling. I would rather drop the override and let the normal scaling apply to both location and size.

The IsSection filter covers the Lbl, Pnl, FLP and Websocket controls. Those sections still need a look afterwards to confirm they stay beside the log. A test should open LAN751 through Ui.Open and look up button1 and button2 by name. For each one, it should assert that the control is Visible and that its rectangle, mapped through the screen into the form's client coordinates, lies wholly within ClientRectangle. The failure message should carry the control's name. The check relies on the 6x12 font from stubs/fonts.conf under Mono.